When an admin deletes an attachment from a log entry, the page checks whether attachments remain, but the data reader behind that check is never closed. Repeated deletions can leave readers and database connections open. Each check should release its reader once it is done.

After running the delete statement, the page calls accdb.DataReader with a query on sylatec_upfile (Isphoto=2 for this logid) and calls Read() on it inline. It uses the result to choose between rebinding the list with a success alert and the other branch that refills DropDownList1. Since the reader is a temporary, nothing can close it. How the accdb helper manages its connection still needs a look, but with OleDb an abandoned reader probably keeps its connection busy. That can block later commands or hold the Access file open until garbage collection.

I'll keep the reader in a local OleDbDataReader, test Read() on it, and Close() it after the if/else, before delete_imagefile runs. That keeps both branches as they are. The same inline pattern appears in the photo delete and move branches of one page and in a page that checks by fileid, so I'll apply the same fix there. Another page needs its existing odrgl reader closed. A test should delete attachments one after another, including the last one, and confirm every request succeeds and no readers or connections are left open.